Disposing the VUAX object's event provider leaves its sink helpers advised and keeps the COM connection point alive. Handlers can keep receiving events after Dispose and the connection point leaks. Dispose should unadvise every remaining sink, release the connection point, and never throw.

Dispose on _IVUAXObjectEvents_EventProvider does not do the cleanup itself. It looks up a Finalize method by reflection and calls it, and this provider currently has no such cleanup. So m_aEventSinkHelpers and m_ConnectionPoint are never torn down. I'll write the cleanup as a C# destructor, which the compiler emits as a Finalize override, so Dispose's lookup can find it. It then also runs if the GC collects a provider that was never disposed. The sibling _IMiteVelObjectEvents_EventProvider instead uses a public Finalize under a warning pragma. I'd keep this one as a real finalizer, but I should confirm Dispose's reflection lookup also finds non-public methods.

The cleanup runs only when m_ConnectionPoint is non-null. It calls Unadvise with each helper's m_dwCookie, then ReleaseComObject, and swallows any exception so a dead COM server cannot make Dispose or the finalizer throw. Afterwards both fields are nulled, so a second run (Dispose, then the GC) skips the work. A test in the style of AssertRouting should add two handlers, remove one, call Dispose, and check that the fake connection point has no sinks left.